The VFX motion family set has been consolidated and renamed. The visual capture check still refers to the old members: Swirl as the last family and Slash as a sampled family. It no longer matches the family list, so it fails to build or walks the wrong range. The check should again cover every family from the first to the current last one. It should save samples for Pillar and for the crescent-style family on the sprite-blend surface materials, and treat the energy family's atlas sprites as coverage-only comparisons. Without this, the motion renders are no longer proven.

The capture routine loops over each supported material and every family value from 0 up to and including `(int)VfxMotion2400.Family.Swirl`. It renders phases through `VfxMotion2400.Apply` and reads the pixels back. PNG samples are written only for Pillar on the two base materials (materialIndex < 2) and for Slash on materials 2 and 4. A `swirlAtlas` flag marks Swirl sprites whose `MaterialPhaseRole3056` is 2 and whose material has `_VfxPhaseOn2400` set to 1. Only coverage is compared for those, because their endpoints are distinct frames. A sprite array of 11 entries is indexed by family value, and a "% 11" wrap depends on that same count.

The family enum now uses different names. Elsewhere, PowerWarning becomes Energy, ProjectileTrail becomes Trail, Shockwave folds into Ring and Scorch into Debris. A reflected cache field moves from `VfxPhase2400` to `VfxMotion2400`. Swirl and Slash are gone, so each reference has to point at the member that now fills that role. Energy is the last member, so it becomes the loop bound and the family the atlas check keys on. Crescent takes Slash's place in the sampling condition.

I am keeping the bound tied to the last enum member rather than hardcoding a count or using `Enum.GetValues`. That matches how the file already expresses it and how the comment ties it to the sprite array and the wrap. Keeping Swirl and Slash as aliases would leave misleading names in the enum, so I'm not doing that. The comment wording also has to follow: "0 to Energy" and "Crescent" replace the old names. Otherwise the documented invariant drifts from the code.

The risky part is order. The sprites array (Glow, Rim, Beam, Slash, Pillar and so on) is still indexed by family value. I need to check that the reordered enum still lines up with it and still has the 11 entries the comment and the wrap assume. I also need to confirm that Energy is really the family whose role-2 sprites use atlas frames. The variable name `swirlAtlas` and its comment still say Swirl, which is harmless but worth a look.

A run should show three things. The loop reaches Energy. PNGs named label_1/5/9 are produced for Pillar on the base materials and for Crescent on materials 2 and 4. Energy atlas sprites are compared on coverage only, with no spurious pixel-delta failures.